A guitar cell that is inactive while its selected state changes, or while an in-app purchase is locked or unlocked, shows stale visuals when it becomes active again. It should show its current selection and lock state as soon as it is enabled, so the list never misleads the player.

Right now OnEnable only subscribes UpdateGuitarCell to the in-app manager's OnInAppsLockedDelegate and OnInAppsUnlockedDelegate, and OnDisable probably unsubscribes. While the cell is disabled it misses those events. The selection setter stores _isSelectedState but redraws only when isActiveAndEnabled is true, and its comment relies on a later Awake or redraw to catch up. Awake runs once, though, so a cell that goes inactive and comes back keeps showing whatever it drew last until something else happens to trigger a redraw.

The simplest fix is to call UpdateGuitarCell at the end of OnEnable, after subscribing. That covers both missed lock changes and stored selection changes in one spot. It avoids queuing "dirty" flags or redrawing inactive objects. I also need to reword the setter's comment to say the state gets applied on enable. UpdateGuitarCell must cope with running on the first enable, when Awake has just run. A test should deselect or unlock a product while the cell is disabled, enable it, and check that the visuals match.